Our multi-object tracker in Core.Utils.Recognition can only track objects once all the frames are available. For a live feed, we need to move the already-tracked objects on by one frame each time a new image comes in, using the previous image. Every object should still get exactly one result per frame, even an object that is lost, so the per-frame results stay aligned.

The class already builds a MultiObjectTrackerResult in which every object has a list of FrameResults, and it has ConvertToGray, which returns a new grey image. What it lacks is an entry point that handles a single new frame. I'll add a static method that takes the current image, the previous image and the results so far. It turns both images to grey and disposes them afterwards, because ConvertToGray allocates new images. It then runs OpticalFlow.PyrLK from each object's last location, using the existing _windowSize, a maximal pyramid level of 3 and _terminationCriteria. The starting points probably come from a GetPreviousLocations helper. I still need to confirm how that helper picks the last frame's location. If there are no objects, the method returns early, so PyrLK never receives an empty point array.

For each object I append an ObjectFrameResult holding the found location, the image width and height, and the track error. When status is 0 I store float.MaxValue as the error instead of dropping the object, so the frame count per object stays in step. A test should check that each object gains exactly one frame result. It should also check that a lost point gets float.MaxValue, and that empty results come back unchanged.